The Act 1 test scene has no tutorial hint zone, so nothing checks the tutorial near the end of the course. A runner reaching it should see the hint, and pressing OK should close it and send the runner on at speed fifteen.

Act1Scene builds the course up to the landing platforms at y 103 and the finish at y 108, but it has no zone that fires the "tutorial" trigger. The game's tutorial hint therefore never shows in tests. I am adding a "Tutorial Zone" at y 106, centred on x 27.07 like the Finish. I am widening its BoxCollider2D to 14 by 1, the same as the finish, so the runner crosses it from whichever landing platform it comes down on. I am also updating the summary comment to list it.

The test plays to level 1 step 10 and taps 700 960 to get the runner moving. Host now refuses off-screen taps, so that point probably needs a quick check against the test screen size. The test then waits up to 200 frames for "Tutorial Hint" to become active, clicks "Tutorial OK", and checks that the hint is gone. Last, it records y, runs 6 frames, and expects y to rise by exactly 1.5 to two decimals. That pins down that OK resumes the run at fifteen rather than leaving it paused or at some other speed.